Calls into FNetMsgManager across the client wrap every message ID literal in an explicit (ushort) cast, as in FUserAddressMgr's register, unregister and send calls for 755–758. The casts add noise and make the message-ID calls harder to read and grep. The call sites should read as plain numeric IDs, with the same messages sent and the same handlers attached and detached.

FUserAddressMgr currently calls UnRegisterMsgHandler with (ushort)756 and (ushort)758 and SendMsgToServer with (ushort)757 and (ushort)755. The parameter is probably ushort, going by handler signatures elsewhere such as GameStartRsp_S2C(ushort msgID, ...). C# implicitly converts an int constant to ushort when the value fits in range, so these casts are redundant. Dropping them keeps the same values and the same overloads. I still need to confirm that no overload of these methods takes int or another integral type, because that would change which one is picked. I'm making the same cleanup across the other managers: FTitleManager, FExpeditionMgr, FGambleMgr and FFightPrepareVehicle. I'm also removing similar redundant conversions there, such as an "as GameObject" after a typed Instantiate and casts on values that already have the target type.

I'm choosing not to introduce named constants or an enum for the IDs. That would be a larger change in meaning and would touch every caller. This pass is about cosmetic noise only. Nothing here changes behaviour, so the real check is that the project compiles cleanly with no ambiguous-overload errors. A smoke test that the address get and save requests still reach the server and their handlers still fire is enough.